The HPM6 work cycle decides what it can do from the connection flags MainConn and ShowConn, but nothing keeps them current with the real links. Queued read, write and compare commands can be skipped or misjudged. The flags should reflect the actual TCP, serial and display links on every cycle.

Today IsConn only ORs together NorleNix.Common.MainConn, ShowConn and UsbConn > 0. It never looks at TCPClient, COM or TCPClientShow, so the flags hold whatever was last written to them. Main_Cycle also never calls IsConn before WorkMain_HPM6.Main_BigCycle runs. The big cycle probably tests MainConn before it handles ComCmd.RConfig or WConfig, so a controller that is really reachable can appear disconnected, or the reverse. I refresh the flags inside IsConn. MainConn is true when TCPClient is non-null and Connected, or COM is non-null and IsOpen. ShowConn comes from TCPClientShow the same way. The null checks matter because any of these links may never have been created. UsbConn is left as it is. Main_Cycle calls IsConn first, inside the InCycle guard, so every pass sees the current state.

A test should step Main_Cycle the way FrmMain's timer does, with the controller on a simulated TCP device. It sets ComCmd.RConfig and checks that the flag clears and that the device's values are read in. Then it sets WConfig and checks that the PC's changed values reach the device. Any dialogs that open along the way need to be answered automatically.